In the Switcher control, the texture name constants for the left and right arrow buttons have numbered suffixes (1, 2, 3). Nothing in the names says which one is the normal image, which is the mouse-over image and which is the pressed image. You have to read the string values or the Button constructor to find out, and it is easy to pass them in the wrong order. The names should state each texture's role. Behaviour and the asset names they point to must not change.

Right now Switcher declares six private string constants: LEFT_BUTTON_TEX1 to TEX3 and RIGHT_BUTTON_TEX1 to TEX3. Their values are "switcherleft", "switcherleftmouseover", "switcherleftpressed" and the matching right-side strings. The constructor passes them in order to two Button instances, UIID.ID.SwitcherLeft and UIID.ID.SwitcherRight. The Button signature decides which argument is normal, hover or pressed. The numeric suffixes hide that mapping, so the only way to tell the roles apart is to read the string contents or the Button signature.

I'll rename the constants after their role: the base texture, the mouse-over texture and the pressed texture, for each side. The string values stay exactly as they are, so the asset lookups don't change. I'll also keep the argument order to Button the same: base first, then mouse-over, then pressed. That order is the same as the old TEX1, TEX2, TEX3 order, so the state each texture maps to doesn't move. I thought about replacing the constants with a small struct or array of three textures per side. That is more machinery than a naming problem needs, and Button takes three separate strings anyway.

The constants are private, so only the constructor references them. Updating the two Button calls there should be the whole change. No other code needs to change. The rename is mechanical and doesn't change behaviour, so no new test is really needed. If I want a check anyway, it would confirm that each switcher button still shows "switcherleft" or "switcherright" at rest, the mouse-over texture on hover, and the pressed texture on click.